The coin and escrow tables in WelleDor's acceptor and escrow control blocks are sized with bare numbers, and their constructors loop up to the same bare numbers, even though the doc comments say the sizes follow MAX_ACCEPTOR_COINS and MAX_ESCROW. If either limit changes, the arrays and fill loops silently disagree with it. They should always track those limits.

Right now AcceptorBlock allocates Coin as an array of 256 and fills it with a while loop that runs while i is below 256. EscrowControlBlock allocates EscrowNote with 64 slots and fills it the same way up to 64. The comments promise that Coin matches MAX_ACCEPTOR_COINS and that EscrowNote is sized by MAX_ESCROW, but nothing in the code enforces that. Anyone who edits the constants gets arrays that no longer match them, and other code that indexes up to those limits could read unfilled or out-of-range slots. I want both the allocation and the loop bound to use the named constant, so the "never null" guarantee holds whatever the value is.

I could switch the loops to Coin.Length and EscrowNote.Length, but using the constant in both places keeps the comment literally true and reads consistently. I still need to check that MAX_ACCEPTOR_COINS and MAX_ESCROW are visible from these nested classes and evaluate to 256 and 64, so behavior stays the same today. A test should confirm that each array's length equals its constant and that every entry is non-null after construction.